The settlement sandbox scene is missing things the rest of the game now expects. There are no seeds lying around for the player to pick up and start farming with. The cottage next to the player's start has no way in. The campaign unit catalog provider is added without ever being given a catalog. The three orc camps are also rebuilt in code every time the scene loads, which duplicates the camp data held elsewhere and lets the two copies drift apart. I want the sandbox to behave like the real settlement: the shared camp and catalog data should be used, starting seeds should be scattered near home, and there should be a working door into the cottage interior.

Right now the scene builder gives `ExpeditionService` an array produced by `OrcCamps()`. That helper creates three `OrcCampDefinition` instances at runtime. Each one has a hard-coded id, display name, threat label, copy count, seed, prerequisite and day count: River Outpost opens Ashen Camp, which opens Warlord Hold. `CampaignUnitCatalogProvider` is added right after it but is never configured, so the provider probably has nothing to serve in this scene. After trees and stone deposits are placed, nothing else lands on the ground. The player object gets a motor, an input component, an inventory and an interactor, but no `PlayerMovement2D`.

For the camps I want to load the authored assets from Resources under Expedition/Camps (RiverOutpost, AshenCamp, WarlordHold), in that order. I also want to configure the catalog provider with the asset at Campaign/CampaignUnitCatalog. Keeping the inline builder would have been the smaller edit. But then the sandbox would keep its own copy of ids, seeds and prerequisite links, and that copy would quietly disagree with whatever the campaign uses. Loading the assets means the camp data lives in one place, and `OrcCamps()` and `Camp()` can go. The catch is that `Resources.Load` returns null for a missing or renamed asset. If that happens, the expedition service receives a null entry and the provider receives a null catalog. I should check whether either one tolerates that, or at least make sure the assets exist at those exact paths. Their prerequisite chain should also match what the code used to set.

For seeds I'm adding a scatter object that lays out carrot seeds using the World Pickup prefab from Scenes/SettlementSandbox. The other prefab builder gains a `WorldPickup()` helper: a trigger circle with a sprite child and `WorldPickup2D`. I'm passing a count of 8 and two corner-like vectors, (24, 20) and (52, 44), which probably bound the area. The 2.25 is probably a minimum spacing. There is one exclusion of radius 3 around `PlayerStart` so that no seed appears under the player on arrival. One edge case matters here: if the spacing and exclusion leave too little room, fewer than eight seeds may be placed. That is worth confirming in the scatter's placement loop.

The door is a small `BoxCollider2D` of 1.2 by 0.6. It sits 3 units left of and 1 unit above `PlayerStart`, and carries a `SceneDoorInteraction2D` that targets SettlementCottageInterior at the InteriorEntrySpawn point, with the "[E] 进入" prompt. I still need to check the meaning of the two booleans and the (0, -0.8) offset against that component's `Configure` signature.

The less obvious part is the player. The door and the arrival logic on the other side locate the player by `PlayerMovement2D`. The settlement lord is driven by a different motor, so I'm adding `PlayerMovement2D` configured with the body and then disabled. That way it acts only as a marker and doesn't fight the real motor for the rigidbody. Making the doors search for a different component would ripple into every other scene that already uses them. I'll leave a comment explaining why the component is present but switched off.

A test for the built scene should check several things. The expedition service should hold exactly three non-null camps in tier order, and the catalog provider should have a non-null catalog. The scatter should produce its pickups inside the given area, and none of them should be within 3 units of `PlayerStart`. The door should point at the cottage interior scene and spawn. The player should carry a `PlayerMovement2D` that is disabled, and the lord should still move through the original motor.